Banner and window instantiation code throughout the project still casts the result of Instantiate with "as GameObject". When the source is already a GameObject, Unity's generic Instantiate returns that type, so the cast is redundant clutter. Remove it consistently so the calls read cleanly and match current Unity API usage.

In StoryChapterSelect, MakeHud clones banner_obj and the chapter loop clones BannerBase, and both add "as GameObject" to the result. If these fields and parameters are typed as GameObject, which the assignments and later calls like SetParent and SetActive suggest, the generic overload Instantiate<T>(T) already returns GameObject. The "as" cast is then dead weight. It also hides a real type mismatch as a null result instead of a compile error. Dropping it lets the compiler check the type.

The same pattern shows up in many other scripts: StoryEventDifficulty, ShopBuyStone, the ss_uo helper, RhythmPart and more. I'll apply the same edit everywhere so the codebase stays uniform. Each source's declared type still needs a look. If any source is a plain Object, for example from an asset-bundle Load, removing the cast would not compile, so that call must keep a typed source. The behaviour should stay the same, so no new test is needed beyond a clean build.